The viewTransactionFullDetail entity exposes only Id, CompanyCode, TransactionTypeId and UOMUsed. The underlying view also returns allocation status, the parent transaction id, quantity, unit-of-measure quantity, department and end date, but none of these can be read or set through the entity. Code that works with transaction detail rows needs those values, for example to filter by allocation state, group lines by transaction, or compute quantities per unit of measure. Please expose these view columns on the entity with sensible CLR types, so callers can use them directly instead of working around the gap.

Today the generated data-row base for viewTransactionFullDetail declares a static EntityColumn and a matching virtual property for each of four fields: Id, CompanyCode, TransactionTypeId and UOMUsed. Every property reads and writes through GetColumnValue<T> and SetColumnValue with its column descriptor. Any other column the view returns has no property on the entity, so IsAllocated, TransactionId, Quantity, UOMQty, Department and EndDate cannot be reached through the typed model.

The fix is to follow the same pattern. For each new field I add a public static readonly EntityColumn, built from typeof(viewTransactionFullDetail), the column name and a CLR type, and a virtual property that goes through the generic accessors. I could read the values through some untyped row indexer instead, but that would break the convention of the file and skip the typed column metadata, so typed columns are the better choice. The types I pick are bool for IsAllocated, long for TransactionId (to match the other id columns), int for Quantity, decimal for UOMQty, string for Department and DateTime for EndDate. EndDate needs a using System directive, because the file currently imports only System.Data and IdeaBlade.Persistence.

Keeping Quantity as int and UOMQty as decimal matches what I am doing in the sibling views. viewStoreTransactionAmounts gets the same pair, and viewWODMinimal's Quantity changes from decimal? to int?. I also need to settle nullability for the new columns. I am declaring them non-nullable, so if the view can return NULL for EndDate, Department or IsAllocated on some rows, GetColumnValue<T> will probably either fail or return a default value. I still need to check the view definition before trusting these types.

Alongside this change, TransactionId and related columns are going into viewStoreTransactionAmounts, viewWorkOrderLite and viewInvStoreQtyAudits. Callers that join or group these views by TransactionId should then line up on long. A test should load a known row from viewTransactionFullDetail and check that each new property returns the value from the database with the expected type, especially Quantity as int and UOMQty as decimal. It should also cover a row where a nullable database column is NULL, so that the non-nullable declarations are confirmed or corrected.